The database helper's wrapper and callback classes use misspelled or meaningless parameter names. The AddUpdateKey overloads on DB take a document id called "doccid". The constructors of DBCallBack, DBCallBack2 and DBListCallBack take "callbacck". The constructors of UserCountCallBack, UserSearchCallBack, LoginCallBack and UserCreateCallBack take "tmp". These names show up in IntelliSense and in named arguments, and they make the code harder to read and search. I want clear, correctly spelled parameter names throughout the file, consistent with the naming clean-up in the rest of the game code. Behaviour must not change.

Today the DB class exposes five AddUpdateKey overloads. One takes a Dictionary and a listener. One takes a Hashtable with no listener. One takes a Hashtable and a listener. One takes a raw JSON string and a listener. One takes a Dictionary with no listener. Each forwards to DBServices.AddOrUpdateKeys with DB.DBNAME, the collection name, the document id, the JSON (serialized with JsonMapper.ToJson where needed) and a DBCallBack. The document id parameter is spelled "doccid" everywhere. Below that, several App42CallBack implementations each have a one-argument constructor that stores an Action in listener. Those arguments are named either "callbacck" or the uninformative "tmp".

Nothing here is broken at runtime. The trouble is readability. "doccid" looks like a typo of "docid". "callbacck" is one. "tmp" says nothing about the argument being the completion handler. Parameter names leak into tooling, such as IntelliSense tooltips and XML docs, and into named-argument call sites. So these names are part of the surface other scripts see, not only internal detail. The rest of the project is getting the same treatment. In CheckCubesToBlast, tmp becomes clearedSpots. In GMM, cntt becomes count and xposlisttmp1 becomes columnXPositions. In BoxRandomColor, isVelocityZero2 becomes wasVelocityZero. Keeping this file in step makes sense.

I'll rename only. In every AddUpdateKey overload, "doccid" becomes "docid". Every callback constructor argument becomes "callback", whether it was "callbacck" or "tmp". The overload set, parameter types, ordering and method bodies stay identical apart from the identifier. Each body still makes the same DBServices.AddOrUpdateKeys call with the same DBCallBack construction, with or without the listener. I could also collapse the duplicate Dictionary and Hashtable overloads into one generic or object-typed method, since they differ only in the type handed to JsonMapper.ToJson. I won't. That would change overload resolution for existing callers, and it goes past a naming clean-up. The fields these constructors assign (listener) keep their names, so OnSuccess and OnException logic is untouched.

The one real compatibility risk is C# named arguments. If any caller writes doccid: someId, callbacck: handler or tmp: handler, that call stops compiling after the rename. I still need to search the project for those spellings used as argument labels. Positional calls, which is probably how everything calls in, are unaffected, because types and positions don't change. Overload resolution is the same too. Reflection on parameter names is unlikely for this kind of wrapper, but the same search will catch it.

Beyond that search, nothing else should need to change. The doc comments above the AddUpdateKey overloads don't mention the old parameter names, so they stay accurate. The no-listener Hashtable overload's "fire-and-forget" note still holds, because it still builds a DBCallBack with the parameterless constructor.

For verification, the main check is that the project compiles cleanly with no references left to the old names. A useful behavioural test would pin down that each AddUpdateKey overload still passes its document id through unchanged as the third argument to AddOrUpdateKeys. It should also check that the listener given to a DBCallBack, DBCallBack2, DBListCallBack or one of the user callback constructors is the one invoked on success. That guards against a rename slip, such as assigning the wrong symbol, passing silently.